The model library still pulls in the Shell and NaviPacModule namespaces. That ties it to the shell layer and to WPF taskbar support that is missing under Mono. The model should stand on its own, and recent-project jump lists should quietly do nothing where there is no taskbar.

This file imports NaviPacModule and Shell, but nothing it still needs should come from them. Jump list handling now lives in NaviModel as its own handler, which catches load and platform failures so a missing WPF shell does nothing instead of crashing. So I drop both usings here. I still need to check that no type in this file resolves only through those namespaces, or the build will break.

The same cleanup changes how runline.positionToEverything takes its results: the point, DCC and KP now come back through ref parameters, not out, so the call here must change to match. pKp is already set to null before the call. With ref, dDCC and dKp must also be definitely assigned beforehand, so I need to confirm they are initialised. Only the returned chainage is stored as KP, and DCC is read afterwards, so a test should feed a known position and check that the DCC and KP values sent to LiveDataHandler are unchanged.